Across the pension process code, the labor-history types come from mixed model namespaces, so the same name points to different classes in different files. HistoriaLabConsolidadaViewModel in this file should resolve to the FendaNo.Modelo.PE model, matching the other process files, so the types line up.

Right now this file aliases HistoriaLabConsolidadaViewModel to EvbeLio.PE.Modelo.HistoriaLabConsolidadaViewModel. In the same file, FendaNo.Modelo.PE is also imported wholesale. The labor-history types are being consolidated: the view model now comes from FendaNo.Modelo.PE. HistoriaLabConsolidada_MPP is being pinned to EvbeLio.PP.Modelo, and ValorPeriodoFactor_M to the FendaNo TO type. If this file keeps pointing at the EvbeLio.PE version, its objects probably won't line up with what other files produce or expect under the FendaNo type. I retarget the existing alias rather than deleting it. A plain name could be ambiguous whenever both namespaces expose the same class, and the alias makes the choice explicit.

Two other aliases in this file, HistoriaSalarialPensionListas and PensionReconocidaPensionado, stay on EvbeLio.PE.Modelo. I still need to check whether any property used here exists only on the old view model. A build plus a test that this file's view model exchanges correctly with its callers should pin this down.